CodecCheck forwards its command-line arguments to the tool it launches, but an argument containing a space, such as a list or clip path under a folder with spaces, gets split into several. Each argument, including empty ones and ones with quotes, should reach the tool intact.

Right now the loop over arguments builds psi.Arguments by appending each arguments[n] followed by a space, with no quoting at all. The launched tool re-parses that string by the usual Windows command-line rules, so "my list.txt" arrives as two tokens and an empty argument disappears. Quoting every argument unconditionally would be simpler, but I'll quote only when needed: when the argument is empty or holds a space, tab or double quote. Plain arguments like /REG then pass unchanged. Inside quotes, the parsing rules make backslashes special only before a quote. So I double any backslash run that precedes a quote and escape the quote. I also double a trailing backslash run so it doesn't swallow the closing quote, as in a directory path ending in a backslash. Two Regex.Replace passes do this, which needs System.Text.RegularExpressions.

A test should run CodecCheck.exe with a quoted list path and a quoted clip path, both in a temp folder whose name has spaces, plus /REG. It should then assert that the clip file was written with nonzero length, which proves both paths reached the tool whole.